Several find-and-replace tests each repeat the same setup by hand: switch the dialog to its replace tab, then fill in the find and replace boxes. The copies have already drifted. One test sets only the replace box and leaves the find box as it happens to be. The tests should state the find and replace text they use in a single, uniform line, so a reader sees the inputs at a glance. Any later change to how the replace tab is reached should then touch one place.

Three tests in FindReplaceTests each set `tab_Contain` to index 1 and then assign the text of `cbo_Replace`, and two of them also assign the text of `cbo_Find`. The replace-one test uses "fox" and "cat", and the replace-all test uses "fox" and "foxes". The empty-find test is the odd one out. It never touches `cbo_Find` and relies on the box being empty when the dialog opens. That is probably true, but the test does not say so. The helpers the class already has, `Get<T>` and `Press`, show the pattern to follow: a short private method next to them that takes the find and replace strings.

I'll add a helper that selects the replace tab and sets both combo boxes. Each test then calls it once. Taking both strings, rather than only the replace text, makes the empty-find test pass "" on purpose, so its premise is visible instead of implied. I'll keep the same order the tests use now: tab first, then find, then replace. That way any handler that runs when the tab changes sees the same sequence as before. I could fold the helper into the constructor, but the find-next test apparently does not use the replace tab, so the setup belongs only to these three.

Nothing beyond this class needs changing. The assertions stay as they are. They should still pin down the replace-one sequence, the replace-all result "foxes one foxes two foxes", and the empty-find case where the text and the 4,3 selection stay untouched. If the empty-find test now fails, that shows the find box was not empty to begin with.